When LastModifiedDate is set by property name, the name-based setter converts the value to UTC before handing it to the property setter, which reportedly converts it again. Setting by name should store exactly what direct assignment stores, with UTC handling done in one place, across every business object.

Right now the "LastModifiedDate" case in the by-name setter casts the incoming object to DateTime and calls ToUniversalTime before assigning LastModifiedDate. The comments in the various classes say the property setter calls ToUniversalTime too, but they disagree about whether a Local or Unspecified value ends up shifted once or twice. Even in the best case, the early call is redundant and makes the two entry points behave differently. One comment also says that a DateTime.MinValue passed by name may be shifted before the setter's MinValue check sees it, so it would no longer clear the field. I'll drop the early conversion, keep the plain Convert.ChangeType cast, and leave UTC handling to the property setter. The alternative, removing the conversion from the setter, would change direct assignments too.

The null branches that write DBNull through PerformUsingWriteLock stay as they are. The same pattern is repeated in many business objects, so I'll change every copy in the same way and drop the contradictory comments with them. I still need to confirm that each class's LastModifiedDate setter really does convert to UTC. Tests should set a Utc, a Local and an Unspecified value both by name and by direct assignment and check that the stored values match. They should also check that MinValue passed by name behaves the same as MinValue assigned directly.